In the PDF model's Annotation class, the protected constructor takes parameters named "ai" and "ar", and AddAppearance takes one named "ai". These names say nothing about what is passed in. They should carry descriptive names so the code reads clearly, with no change in behaviour.

Today the Annotation constructor takes a PdfContext called ai and a PdfObject.ObjectKind called ar, plus four doubles, and hands the first two straight to the base constructor. AddAppearance takes an AppearanceStates called ai and appends it to the appearances list, creating that list lazily if it is null. The names give a reader no hint of meaning. The sibling model classes are getting the same cleanup, including PdfObject, whose constructor parameters become context and kind. So I use context and kind here as well, and appearance for AddAppearance. That keeps the chain of calls into the base constructor consistent.

This is a pure rename. Signatures, the base call, the null check and the list insertion all stay the same, and C# callers pass these arguments by position, so probably nothing else needs to change. One exception: any caller that passes named arguments would break, and I should search for those. I also leave d1 to d4 as they are, because the part of the constructor body I have reviewed does not make their roles clear. No new test is needed. Existing rendering tests should produce byte-identical output.